The event tests and the shop tests each carry their own copy of the reflection helpers that fill a component's empty inspector references with blank child objects. The two copies have already drifted apart. The shop copy fills ScriptableObject assets, skips fields marked HideInInspector, and knows InputField and Scrollbar. The event copy knows Animator, AudioSource, Camera, Fading and RectTransform. Test scenes should be built one consistent way that both suites share, so a fix to one reaches the other.

Today EventTests has its own UiTypes array plus private Wire and Child methods, and ShopTests has a near-identical set. The two have diverged. The EventTests Wire folds the empty-reference check into the same condition as the public/SerializeField test. It doesn't honour HideInInspector and never creates ScriptableObject instances. Its type list covers the animation, audio, camera, Fading and RectTransform fields the event panels need. The ShopTests list instead has InputField and Scrollbar. Neither copy is a superset of the other, so the fix is to merge them, not pick one.

I'll move everything into one static class that both test files import with using static. That way existing call sites to Wire and Child stay unchanged. The merged Wire takes the shop version's stricter rules (skip HideInInspector, create ScriptableObjects) and the union of both type lists. A shared base class for the test classes was the other option, but a static helper is lighter and doesn't tie the fixtures together.

One edge case matters for the event side. Its components could now gain a ScriptableObject where a field used to stay null, and a HideInInspector field now stays null where it used to get a child. I should probably check that no event component relies on either old behaviour. The existing event and shop tests should still pass unchanged; that is the real check. It would also be worth pinning that an event panel's Animator and a shop field's ScriptableObject both get filled.